The pay tests only cover the happy path, a paid coin pack being credited. They do not pin down what happens when a purchase does not go through. They should show that a stamina pack bought from the "not enough stamina" notice ends unpaid, leaves stamina alone and records nothing. They should show that an order reported as paid but failing its check grants nothing and is kept once for a later recheck. They should show that the local gift-code path refuses the test code. The pay tests also need to stay correct when run alongside the start, view and menu tests.

Today the test setup builds a fresh save and initializes the SDK and GSDKpay. The only pay assertion is that a successful coin purchase adds the coins and sets the "pay" action to "2". Other test classes now set the GSDK_INTERNAL environment variable to "1" before starting the game. That variable lives for the whole process, so whichever class runs first would decide how the SDK behaves during these pay tests. I set it to "0" right before GSDK.Instance.Initialize so the pay tests always run the SDK in the same mode, probably the non-internal one that real purchases go through.

For stamina I call CallPay with getProp(7).id and no callback, because the stamina notice in LevelItem buys that way (pack 7, or 10 on two channels). After RunUntilIdle I expect power unchanged, the "pay" action at "0" and paystrList empty. For the paid-but-unchecked case I set TestPayAnswer to Success only around the CallPay call. A finally block restores NotPaid so an exception from CallPay cannot leak a successful answer into the next test. I expect diamonds unchanged and exactly one paystrList entry with count 1. That entry is the order kept for recheck, and it must not be granted or counted twice.

The gift-code check just asserts that UseLocalCode returns 0 for the test code on a new save. These cases pin down that every failure ends with no reward granted. They do not describe how verification decides, which stays out of the tests.